Signing XML documents with some certificates fails. When the certificate's private key is not held by the legacy CryptoAPI provider, for example a CNG key or a USB token, the signer crashes before producing a signature. Signatures also fail verification when the node meant to hold the signature does not already exist in the document. When neither that node nor its parent exists, the error is an unhelpful null reference. Both the enveloped signing routine and the signed-properties routine should work with any RSA certificate. They should produce signatures that verify, and they should report clearly which node could not be found.

Both routines get the key by casting `cert.PrivateKey` to `RSACryptoServiceProvider`. That cast only works when the key lives in a legacy CSP. For CNG-backed keys it throws an invalid cast, and on newer runtimes `PrivateKey` can fail outright. Neither `SigningKey` nor `RSAKeyValue` needs the concrete provider, because both accept `RSA`. So I will use `cert.GetRSAPrivateKey()` and keep the variable typed as `RSA`. The sibling signers elsewhere in the project get the same substitution. `GetRSAPrivateKey` returns null rather than throwing when there is no usable RSA key, and how callers handle that case still needs a look.

The second problem is ordering. Today `ComputeSignature()` and `GetXml()` run before the code looks up the target node. If `SelectNode` finds nothing, a node is created and appended under `nodeGoc` afterwards. The reference is `Reference("")`, so it covers the whole document, and the enveloped transform strips only the Signature element. Adding the container node after hashing means the digest no longer matches the document that gets sent, and verification fails. I will move signature computation to after the node has been located or inserted, just before the signature is appended. The same applies in the XAdES-style routine with `signedXml4` and `nodeVbhSend`.

If the target node is missing and `nodeGoc` is also null, the reference stays null and the later `AppendChild` throws a bare null reference. I will add an else branch that throws an exception naming `nodeStart` in the first routine and `rootNode` in the second, so the caller sees which path was wrong. This happens before any signing work is wasted. I am not reorganizing the surrounding try blocks.

Tests should cover several cases. Signing with a certificate whose key is CNG-backed should succeed. A document lacking the signature container should be signed and then pass `CheckSignature` on reload. A document whose parent node is also missing should raise an exception whose message contains the missing node's name. Documents that already contain the target node should still sign and verify as before.